MRx recordings packed as .tsv files are not found when scanning for cases. Only folders that hold an MRx index file are recognised. Users who receive .tsv files have to unpack them by hand before they can import. A .tsv file should be found as a case candidate directly.

Today MRxCaseCandidate.CreateInstance treats the path as a folder. It joins the index file name onto the path, and if no index file is there it returns null. A .tsv file therefore never becomes a candidate. TsvFile now parses the routing header, and the .tsv candidate type handles reading the index from inside the archive. That means CreateInstance only has to route. When the path is an existing file, it hands .tsv files to MRxCaseCandidateTsv.CreateInstance and returns null for any other file. Folders keep the existing path. I compare the extension case-insensitively so ".TSV" also matches. I check File.Exists first so that a file is never probed as a folder for an index.

The doc comments need updating to say that files are accepted too. The .tsv candidate itself probably has to handle archives without an index, or with a foreign device name, and still return null in those cases. That needs a look. A test should pin down that the same recording, given as a folder or as a .tsv file, is found, imported and opened through CaseLoader. It should also show that a non-.tsv file yields no candidate.